In the invite status panel, tapping to cash out shows the loading overlay straight away, even when no cash transfer is actually started. On those paths the loader probably never gets hidden and the screen appears stuck. The loader should appear only while a transfer request is in flight.

The click handler plays the backward touch sound and then calls ForegroundManager.Instance.ShowLoader(true) right away. After that it builds the encrypted ticket value and the formatted ticket and amount strings, and then branches. Only the else branch calls NetworkCommunication.Instance.TransferCash(encryptValue). Any other branch leaves the loader raised with no request pending, so nothing would be expected to hide it. That is most likely why the screen hangs there.

The narrowest fix is to raise the loader inside the else branch, just before TransferCash, so it is tied to the one request whose response handling is expected to hide it. I could instead hide the loader in each non-transfer branch, but that spreads the work around and is easy to miss when a branch is added later. The earlier return above the sound call is unchanged. I still need to check that the transfer success and failure handlers both call HideLoader. A test should show the loader appears only when the transfer path is taken.